Several test classes each repeat the same boilerplate to fetch the contents list and download every package before asserting. Four of them already do this with small differences. Downloading the full package set should be a single shared step in test setup, so the copies stop drifting apart.

In UserTests, the princess-lines test sets a done flag, calls PersistentAssetLoader.DownloadAsync with DownloadTests.ImportContentsList(), and spins on DownloadTests.Await. That is the only reason Await is internal. BattleSceneTests waits with Login.Wait instead. Live2DTests goes further and rebuilds the whole import itself: it drops and recreates tables, deletes assets, downloads and unzips the CSV, then downloads. These waits are not equivalent. Await steps frames in real time with a timeout, because the unzip runs on its own thread. I'm replacing all of these with one internal DownloadTests.DownloadAll that imports the list, downloads, and awaits. Await then becomes private again.

The Live2D copy is the riskiest one to fold in. It assumes ImportContentsList does the same table reset and asset deletion, which still needs a check. The voice assertion in UserTests should hold unchanged, with the download failure still reported through Assert.Fail.